Constructors in the service registration code carry explicit `(object)` casts on arguments that already convert to `object` on their own. The casts add noise and suggest a conversion that isn't needed. I want them gone, with no change in which overload runs or how the attribute behaves.

`ServiceRegistrationAttribute(Type ServiceType)` chains to `this(ServiceType, (object)null)`. The three-argument constructor passes `(object)ServiceType` to `VQG.Z(QRM.X(489841), ...)`, a call whose purpose is unclear from its name. `ServiceInfo` makes the same kind of call with `(object)type`. Passing a `Type` where `object` is expected is an implicit reference conversion, so that cast does nothing, and dropping it cannot change behaviour.

The `null` case needs more care. Dropping the cast is only safe if overload resolution still picks the `(Type, object Tag)` constructor. `Pelvedor.IoC.RegistrationType` is probably an enum, and a bare `null` cannot bind to it. Still, I need to check the whole file for any other two-argument overload whose second parameter is a reference type. Such an overload would make the call ambiguous or quietly pick a different constructor. The same cleanup applies to the other files that use this pattern. A test should confirm that constructing the attribute with only a type still gives a null `Tag` and Singleton registration.